Sparse variables misbehave when the sparsity pattern is not given in row-major order. A user who declares a bounded or ranged variable with pattern {(1,2), (0,1)} expects each bound to attach to the element it is listed with, and expects `Level()` to come back in element order. Permuting the dimensions of a sparse variable can likewise scatter its entries out of order. Separately, building an inner product with an index past the end of the expression should fail at once with an `IndexError`, rather than yielding a broken model. Users need all of this to hold without having to pre-sort their patterns.

The sparse domain path probably assumes the pattern rows arrive sorted by linear index. When a user passes `Domain.LessThan(new double[] { 6, 3 }).Sparse(sp)` with sp = {{1,2},{0,1}}, the bound 6 belongs to (1,2) and 3 to (0,1). If the pattern is only linearised (to 5 and 1) and not reordered together with its bounds, the bounds and the reported levels can end up on the wrong elements. The same applies to the two-sided case built with `Domain.InRange`, where the lower and upper vectors must move in step with the pattern.

The fix I prefer is to sort the linear indices once, at the point where the sparse domain meets the variable's shape, and to carry the bound arrays through the same permutation. The alternative would be to make every consumer (levels, objective terms, constraint rows) cope with unsorted indices. That spreads the assumption around, and each place would need its own handling. Normalising up front keeps the later code as it is. `ExprPermuteDims` has the same issue in a different form. Its input pattern can be sorted, yet the permuted indices no longer are. For v of shape 2x2x3 with entries at (0,1,2) and (1,0,1), the order (2,0,1) sends them to (2,0,1) and (1,1,0) of a 3x2x2 result, which are linear 9 and 6, so the order flips. That result also needs sorting before it is handed on.

For `ExprInner` with explicit `long[]` indices, an index equal to the expression's size should be rejected in the constructor. With x of size 6, index 6 must raise `IndexError` rather than produce a reference off the end.

The edge cases are a pattern already in order, which must stay untouched, and patterns with more than one dimension. In those, the linearisation has to use the full shape before sorting. I still need to check whether duplicate pattern entries are rejected somewhere, since sorting puts duplicates side by side and that is the natural place to catch them.

The tests should pin each case to concrete numbers. The first is a maximisation over s and r with the out-of-order pattern. Its objective uses indices {1,5} with weights giving 3 + 6 + 2 + 8 = 19, and it checks `s.Level()` as {3,6} and `r.Level()` as {2,4}. That checks both the bound attachment and the element-ordered output. The second is a constraint row over the permuted v, whose 12-entry level must be zero except 5 at position 6 and 7 at position 9. The third asserts that the out-of-range `ExprInner` throws `IndexError`.